The local holding the knockback direction in the projectile hit code is named inconsistently: `_dir` in some bullet scripts, `d` in another. The rest of this code uses Chinese identifiers. The variable should have one consistent name across projectiles so the hit logic reads uniformly. Behaviour must not change.

In the corn-pult bullet's hit handling, each hit decrements `抗性_生命值`. A float is then set to 1, or to -1 when `移动_移动方向.x` is negative, and passed as the direction argument to `输出_伤害`. That local is called `_dir`. The cabbage-pult bullets, old and new, use the same name. The tennis zombie bullet calls it `d`. Everything around it (`Data_主属性`, `攻击_击退`, `伤害_属性类型`) is Chinese. I'm renaming it to `方向` in each of these scripts so the same concept carries the same name everywhere.

This is a pure rename with no logic touched. The strict `< 0` check stays as it is, so an x of exactly 0 still yields 1. I need to catch every use of the variable in each method, not just the declaration. The frost pea bullet is the tricky one: it reads the value again later, in its armor-bypass branch, alongside `移动_当前方向`. Missing that use would break compilation. Compiling the project is the real check. A test could pin down that knockback direction is unchanged for bullets moving left and right.